NPC events crash when their configuration points at an event id that does not exist. This happens both when an event is first resolved and when a check event refers to another event. Separately, a branching event with no branch ids configured falls through to event 0 instead of its default id. Bad config should end the event cleanly with a log line, and the default should be honored.

Today the resolver looks up `data.EventId` through `HotSingleton<ConfigNpcEventMgr>.Ins.getVO` and reads `vo.eventType` straight away, so an unknown id gives a null vo and a null reference exception. The check-event handler does the same with the id it parses from `vo.eventValue1`: it uses `tempVo.eventType` without checking for null. I'll guard both lookups in the same way. If the lookup returns null, I log through `Zero.Log.Zero1` with the existing "npc事件传入参数有误！" message plus the offending id, and I return `new NpcEventReturnData(-1)`. That matches the early-exit form the resolver already uses just above, so callers see a terminated event rather than a new kind of result. I'm not adding a fallback event, because silently running some other event would hide config mistakes.

In the branching handler, `defaultId` is parsed from `eventValue1`, but `tempId` is only set when `eventValue2.Count > 0`. Otherwise it stays 0 and ResolveEvent gets event 0, so `defaultId` is never used. I'll add an else branch that assigns `defaultId` to `tempId`. If `eventValue1` doesn't parse either, the id is 0 again, and that now reaches the new null guard in ResolveEvent, probably ending the event with -1 rather than throwing, unless event 0 exists in config. Tests should cover an unknown top-level id, an unknown check target, and an empty `eventValue2` resolving to the `eventValue1` id.